When a sample point (collection facility) with no parent facility is edited in the portal, the update path does not handle it the way adding one does. The update should send nothing to the LIMS and report no error, so unparented points stay quietly unsynced.

In the update path of the facility translator, I deserialize the JSON into a FacilityInfo and call ConvertToSL. Then I go on to read the raw dictionary for recordType and build the request. ConvertToSL gives null when there is no parent facility. The add path already treats that as "send nothing, give no key", but the update path carries on with a null item. That probably ends in an exception or an empty request reaching StarLims. I'll return KeyResponse.NoKey() as soon as newItem is null, which matches the add path. I won't invent a new error, because a point without a parent is a normal state, not a failure.

While I'm in the add path, its failure message deserializes the JSON as ContactInfo to get FullName. A facility has a Name, so that read should use FacilityInfo and Name. The test should update a parentless collection point and check that Compete is false and ErrorMessage is null.